Locked challenge cards in the challenge carousel no longer look locked. Once the player's saved colour choice is applied, the title and unlock text show at full opacity, the same as on unlocked cards. Locked challenges should keep their dimmed look under any saved colour, so players can tell at a glance which ones are still unavailable.

When the card is set up, the code first applies colours, probably including the dimmed alpha for locked cards. Then it overwrites Title, UnlockText, RewardCoinsText, Description, Index and the Background sprite with entries from ConstantManager.COLORS and BK_COLORS, indexed by the "LASTCOLOR" PlayerPrefs value. The existing comment even notes that this override wipes out the dimmed alpha on locked cards. The dimming is lost because the theme colour is assigned last and replaces the whole Color, alpha included.

The simplest fix is to re-dim after the theme override rather than reordering the earlier logic. If the Challenge is not Unlocked, I set Title and UnlockText to the theme's RGB with alpha 0.5. That keeps the player's hue and restores the locked look. I only touch those two fields, since they appear to be the ones that carried the dimming. The comment should now say that locked cards keep their dimmed alpha. The LASTCOLOR index is still not range-checked, and this change leaves that alone. A test should check that a locked card's title and unlock text end up with alpha 0.5 and the theme's RGB, and that unlocked cards keep the theme colour unchanged.